The interactive service-control test form exercises start, pause, continue, custom command and stop, but not session-change or power-event notifications. A service that declares it handles these events has no interactive check that they reach it in order. The test should cover both, so regressions in their delivery are caught.

Right now the test drives the form through a chain of clicks. Each step after "Continue" checks program.Service.Commands.Count and that "Pause" is still enabled before the next click. After "Custom command", at a count of 4, it clicks "Stop". The final assertion expects exactly StartRequest, PauseRequest, ContinueRequest, CustomCommandRequest:128 and StopRequest. The test service's context sets CanHandlePowerEvent but not CanHandleSessionChangeEvent. So the form probably would not offer, or would not forward, a session change, and that capability has to be turned on in the test setup too.

I'll put two steps between the custom command and stop: click "Session change" at count 4, then "Power event" at count 5, and stop at count 6. Keeping the same count-and-Pause-enabled guard on each step confirms that every notification is recorded exactly once. It also confirms the notifications don't disturb the running state. The expected sequence gains SessionChangeRequest and PowerEventRequest before StopRequest. That pins both the order and the fact that no extra commands show up. Whether the form's button captions really match those labels still needs a look.